Two club lookups in the API client build broken query strings. A club search whose text contains a space or an ampersand changes the request instead of being sent as typed, because the filter is not escaped the way the ground and contact searches escape theirs. Nearby-club lookups send coordinates in the device's number format, so on a comma-decimal locale 51.5 goes out as "51,5". Both should send exactly what the user meant, whatever the input text and regional settings.

ClubSearch drops searchFilter straight into the query with string.Format. The comment beside it says SearchGrounds and ContactSearch escape their filters and this one does not. An ampersand in a club name therefore starts a new parameter, and a space or other reserved character is left to the Uri constructor. I'll pass the filter through WebUtility.UrlEncode, which is what the comment says the other searches do. That keeps the three consistent and leaves skip and take as they are, since integers need no escaping. A null filter probably comes back from UrlEncode as null and formats as an empty value, which is no worse than now.

ClubsNearby already URL-encodes latitude and longitude, but double.ToString() with no arguments uses the current culture. The comment admits a comma-decimal locale sends "51,5" and leaves the server to cope. Encoding the comma doesn't fix that; the number itself is in the wrong format. I'll format both values with CultureInfo.InvariantCulture, which needs a System.Globalization using, and keep the UrlEncode wrapper so that negative coordinates still come out unchanged. The outdated comments get rewritten to describe the new behaviour.

Tests should build the ClubSearch URI with a filter like "A & B" and check that it ends up as one encoded searchFilter value with no extra parameter. They should also run ClubsNearby under a comma-decimal culture such as de-DE and check the query carries "51.5" and a negative longitude with a dot. Other double formatting elsewhere in this client probably deserves the same look.